In the deletion service, the local helper that settles each item is named MarkDeleted. It is also used to put items into the skipped and already-deleted result lists. The name therefore misdescribes what happens at several call sites, such as canceled items and the final sweep of incomplete items. I want the helper's name to say that it settles an item into whichever list it is given. Behaviour stays exactly the same.

The local function takes an item and a destination collection. By its own comment, it ensures every item settles exactly once: later marks are ignored, so the counts and processedBytes never count an item twice. Its callers pass `deleted` when the state shows the file no longer exists or the asset is in RecentlyDeleted. They pass `skipped` when the run was canceled, and in the closing loop over `allItems.Where(IsIncomplete)`. The RecentlyDeleted sweep passes `alreadyDeleted`. Reading "MarkDeleted(item, skipped)" suggests the item was deleted, which is the opposite of the truth. That is the whole problem: the name describes one destination, while the function is really about the once-only settlement.

I'll rename it MarkSettled, which matches the wording of its own comment, and update every call site in this file. I'm not splitting it into per-list helpers, because the once-only guard has to be shared across all lists. Splitting it would risk an item landing in two of them. The body, conditions and order of branches stay untouched, so no behaviour changes. Since it's a local function, nothing outside this method can reference it. Still, I'll search other files for comments mentioning MarkDeleted. Existing tests covering each item appearing in exactly one result list, and counts not double-counting, should pass unchanged. No new test is needed for a rename.